On Android, the speech-to-text permission request reports its result with status values whose names read wrongly. A denied permission comes back as "Unauthorize", a disabled one as "Restricted", and a granted one as "Success". Callers need status values that say plainly whether speech recognition is available, denied, disabled or not supported, so they can react correctly.

The Android RequestPermissionAsync first returns NotSupported when the device has no recognition service. Otherwise it maps the Xamarin PermissionStatus onto the shared SpeechRecognizerStatus. Denied and Restricted both map to Unauthorize, which is misspelled and vague. Unknown maps to NotSupported. Disabled maps to Restricted, a name that clashes with the platform's own Restricted state, which instead becomes Unauthorize. Everything else falls to Success, which reads like the outcome of a recognition run rather than a readiness state. I will switch these to PermissionDenied, Disabled and Available. I keep the grouping of Denied and Restricted and the Unknown-to-NotSupported rule as they are. The summary comment names the old Disabled-to-Restricted mapping, so I am trimming that sentence.

The enum itself lives in the shared SpeechToText namespace and probably needs its members renamed. Every consumer that switches on Unauthorize, Restricted or Success, including any iOS provider, still needs a look so nothing breaks at compile time or behaves differently. A test should pin each PermissionStatus to its expected status, plus the NotSupported early return.